We want tests for Grand Prix mode that play a run end to end and check how the score is counted and ranked. Today, everything those tests need lives as private helpers inside the race test class. That covers getting from a fresh save into the mode menu, loading through to the countdown, riding frame by frame, and building a bare course with its rider. A second test class cannot reach any of it without copying the code. The helpers should be shared by the race tests and the new Grand Prix tests, and the race tests should behave exactly as before.

RaceTests holds several private static helpers. Rider fetches the vehicle from the ChariComponent root. WaitForSave spins while FenlerenUserData.IsSaveCheck is set. StartStage deletes the save file, reinitialises the user data, and drives the program from the logos and title into the mode menu. It then sets m_NowStage and isGameStart and calls ToRace. ToRace waits frame by frame until the director's current scene is the game scene, then takes a screen. RideTo steps until the rider passes a given x or its frame budget runs out. Course, Make and Frames build and step a bare course that starts without a countdown. All of these are about riding a run and have nothing specific to single stages, but they are private to this class.

The Grand Prix tests need almost all of them. They need the same fresh-save path into the menu, though they then set the Grand Prix difficulty and flag instead of a stage. They also need ToRace, RideTo, and a bare course built with a course definition and floor, and they need the game manager from the root. Copying the helpers would let the two classes drift apart. Inheriting from a shared base test class would tie unrelated fixtures together. So I am moving them to a public static class, Race, and pulling them in with a using static directive. That keeps every call site in RaceTests unchanged. I am also splitting the menu part out of StartStage into its own ToMenu helper. StartStage becomes ToMenu plus the stage settings plus ToRace, and the Grand Prix start can reuse ToMenu. I am adding a Manager accessor alongside Rider.

There is one thing to watch. The Grand Prix class will want its own Course overload taking a ratio, which would shadow the imported one. It has to call Race.Course explicitly, or the call would not compile. Once the helpers move, the System.IO and System.Threading imports in RaceTests are no longer needed. Because these tests drive shared global state and wait on the save, the wait before deleting the save file has to stay inside ToMenu.

The existing race tests should pass unchanged, since their behaviour is the same. The new Grand Prix tests should check a few things. A run should reach the countdown and show the score. The score should grow while riding. A miss should bring up the result and return to the menu with the Grand Prix flag cleared. The score should be saved in rank 0 with a timestamp, and the played count should rise. On a bare course, the score should equal distance times ratio and be inserted correctly into the top-ten table.